The ampacity marker classes talk to their shared base through members whose names say nothing: the tick being dragged is held in `avp`, the value source is `avs`, the three tick delegates are `a`, `b` and `c`, and the label is placed with `LabelLeft(0)`. Readers have to trace each one to learn that `c` is the top tick and `a` the bottom. The wanted outcome is for every marker subclass to read plainly, with tick position, value source and label zone named for what they are, and with no change in behaviour.

In this marker's constructor the label is created and `LabelLeft(0)` is called on it. `avs` gets a `FloatFactory` bound to `GetAmpacityValue`, and then the marker adds itself to its parent. Three methods start a drag. `SetCurveModeOne` sets `avp = 1` and hands `ownerLine.InitializeSelectionSizes` the static getter and setter plus the instance click handler `c`. `SetCurveModeTwo` does the same with `avp = 2` and `b`. `SetCurveModeThree` uses `avp = 3` and `a`. The other marker classes have the same pattern, and their comments say which is which: 1 with `c` is the top tick, 2 with `b` the middle, 3 with `a` the bottom. Nothing is broken. The names simply hide that meaning.

I rename these in the shared base rather than wrapping them, because a wrapper would leave two names for each thing. The new names are `ActiveTick`, `ValueProvider`, `TopTick`, `MiddleTick`, `BottomTick` and a `ZoneIndex` setter for the label. Every subclass then has to change with the base, or the build breaks. That includes the `LorraTix` markers, the cable marker that calls `BeginMove`, and the generator marker. The generator marker currently uses its own names, `m_iTickPos` and `MiddleTickValue`/`MiddleTickClick`, and those come into line too. Its comment about setting the tick position before `RegisterGetkV` still holds, so the assignment has to stay first.

The main risk is swapping a letter. `c` must become `TopTick` and `a` must become `BottomTick`, and each number must stay with its own handler. I also need to check that `ZoneIndex = 0` places the label where `LabelLeft(0)` did. A test should drag each of the three ticks on each marker type. It should confirm that the correct tick moves, that the value read through `ValueProvider` is unchanged, and that the label starts in the same place as before.